The string and memory helpers used throughout the media-catalog and streaming-device code have short, unclear names such as eqr, eqs, etc, equ, hkj and hki. Nothing in the call sites says what they do, so whether a string is being built, torn down, compared or searched, or whether a buffer is being allocated or freed, must be worked out from the helper bodies. This makes routine review of allocation and cleanup in places like StreamFile slow and error-prone. I want every caller to use names that say what each helper does, with behaviour left exactly as it is.

Right now the catalog code builds each FenreraMediaItem by calling eqr on every offset in mediaItemStrings and tears them down with eqs before delete. The streaming-device entry is handled the same way, with three strings at offsets 0, 28 and 56. The lookup loop calls etc on the string at offset 32 of each catalog item against path. The device-request handler calls eqr with device, 0u and the result of equ(device, slash, 0u, 1u). That probably takes the part of device before the first "/" as the user name. StreamFile gets its 65536-byte buffer from hkj and releases it with hki. The behaviour is fine. The problem is only that nobody can read it.

The helper bodies already say what they are. eqr writes the empty inline state (capacity 15, size 0, first byte 0) and then assigns, so it is a string constructor. eqs frees the heap buffer when capacity is at least 16 and goes back to the empty state, so it is a destructor. equ is a find, with a three-argument overload that measures a zero-terminated string and forwards to the four-argument form. I am renaming these to ConstructString, DestroyString, FindString and StringEquals, and hkj/hki to malloc and free. I am not adding readable wrappers that forward to the old names. That would leave two names for each operation and one more call layer, and the unclear names would stay reachable.

The rename has to cover every overload at once. eqr is called with no extra arguments, with a source string, with (source, offset, count), and with (sbyte*, count). equ has both its three- and four-argument forms. If one overload is missed, a call still compiles against the old name while its siblings have moved on. The same sweep reaches the neighbouring helpers: era becomes AssignString, hko becomes DestroyException, epx/epy become CompareChars/MoveChars, and eqv becomes DestroyWideString. The doc comment on the constructor mentions era, so it needs updating too. Every other caller has to change with this: NewString/DeleteString, the XMPP settings and presence setup, the roster subscription path, AllocateNativeText and GetHubName, and the SetMediaItemText setters. Files not yet updated need a look as well.

One risk is collision. This is a partial class, so I still need to check that no existing member is already named malloc, free, StringEquals or FindString with a different signature. If one is, overload resolution could quietly bind a call to the wrong helper instead of failing to build. malloc takes a uint here, the same as hkj did, so the call shapes do not change.

Since only names change, the tests should show that behaviour is the same. The project should build with no leftover references to the old names. Streaming a file should still copy every byte and remove the device entry. A catalog lookup should still match on the string at offset 32. The user-name split at the first slash should still give the same refusal results: "not shared" and "friend access is off".